Store, battle and dev-tools tests that enter battle 1 from the main menu now get stuck. The lessons for the first battles, covered separately by the tutorial tests, take over and block the gameplay these tests check. The tests should reach normal battle again and pass reliably.

Each of the store tests goes to the main menu, calls GameManager.instance.EnterGameScene(1), waits a few seconds, and then works with the battle directly. In StoreTests that means finding the BattleManager or zeroing PlayerData.m_currencyCrystals. Battle 1 is one of the early battles that now runs tutorial lessons, so the lessons stop the flow these tests expect. The tutorial tests are where that behaviour belongs, and these tests should ignore it. The simplest fix is to find the "Tutorials" object while still on the main menu and call SetActive(false) on it just before entering the scene. Skipping battle 1 would drop coverage, and editing PlayerData to mark lessons as seen would depend on tutorial internals I haven't checked.

This relies on "Tutorials" existing at the main menu. If it doesn't, GameObject.Find returns null and the test throws. That failure is obvious, which is acceptable. The same line goes into BattleTests.ToBattle, the fire-unlocked battle test, and DevToolsTests.DebugBattle. I should still check any other helper that enters an early battle. After the fix, the store tests should reach a live BattleManager without waiting on a lesson.